The FPS counter script is hard to read and does some needless work. The field holding the on-screen label's relative position has a meaningless name, and the screen scale in Awake goes through string parsing to turn the screen size into floats. This should be cleaned up for maintainability, with the counter's behaviour unchanged.

The field `xxx` holds the normalized position of the FPS label, (0, 0.92), which OnGUI multiplies by `baseW` and `baseH` to build the rect passed to `MakeStroke`. The name says nothing, so I'm renaming it to `labelPosition` and updating its one use in OnGUI. It is private, so probably nothing outside this class refers to it, but a quick search is cheap. In Awake, the scale is built by turning `Screen.width` and `Screen.height` into strings and parsing them back with `float.Parse`. That is wasteful. It can also depend on locale, although integer strings probably parse fine everywhere.

Because `baseW` and `baseH` are floats, dividing the int screen size by them is already float division. I can drop the parse and keep the same values, for example 1.5 on both axes at 1920x1200. I'm not casting explicitly because the float divisor already forces float math. Nothing else needs to change. If I test it, the check is that `scale` is still width/1280 and height/800, and that the label rect keeps its old position and size.